Creating a PaymentCollection, whether directly or while deserializing one, also applies default values as a side effect. A collection should come out of construction carrying only what it was given, and a deserialized one should keep the state it was saved with.

Both PaymentCollection constructors do the same setup. Each sets m_sTableName to "PAYMENT", registers PAYMENTKEY as the key column and adds the PAYMENTBATCH parent linkage. Each then calls SetDefaultValues(). In the serialization constructor that call runs after base(info, context), so it probably overwrites state the base has just restored. In the normal constructor it applies defaults before any caller has asked for them. I want to drop the call from both constructors and keep the table, key and linkage setup unchanged. Moving the call or guarding it with a flag would keep construction and defaulting tied together, which is the thing I want to stop.

Some callers may rely on defaults being present right after construction, so every place that creates a PaymentCollection needs a look. Any that still want defaults should call SetDefaultValues() explicitly. Separately, SchemaLoader stores its CDBProvider in m_Provider but never reads it, so I'm removing the field while keeping the constructor signature. A test should check that a serialized collection round-trips with its values intact, and that a newly built collection still has the PAYMENT key column and parent linkage but no defaults applied.